When the program is installed in a folder whose path contains spaces, double-clicking an .lls file doesn't work. The program isn't started correctly, or the file path reaches it broken into pieces. Opening .lls files should work no matter where the program is installed or where the file lives, including paths with spaces.

The installer writes the default value of HKEY_CLASSES_ROOT\.lls\shell\open\command as filepath + " %1". Earlier, it checks for an existing registration by comparing that same value with Object.Equals. Neither the executable path nor %1 is quoted. So when either the install path or the opened file's path contains a space, Windows splits the command line. The wrong executable is resolved, or the program gets only part of the file path as its argument. The fix is to quote both parts, giving "filepath" "%1". That is the usual form for an open command. It keeps each path whole as a single token.

The comment next to SetValue says the stored string must match the compared string exactly, or every install re-registers. I therefore have to change both places the same way and update the explanatory comments. Existing machines still hold the old unquoted value. With the new comparison they won't match, so they fall into the re-registration branch once and are rewritten. That seems acceptable, and probably desirable.

A test should install into a directory with spaces and check the exact registry string. It should also confirm that a second install takes the "already registered" path, and that opening a spaced .lls path passes the full path as one argument.